The skip-management tests pin literal December 2026 dates, "2026-12-17", "2026-12-31" and the Tuesday "2026-12-15". The skip picker starts on the device's real date, and the app works with whatever is actually upcoming. The happy-path test will therefore break once those dates are in the past, and the dates drift further from what a user would really pick. The tests should work out upcoming Thursdays relative to today, since Thursday is Jane's delivery day, and build the expected screen labels from those dates. That keeps them meaningful on any run date.

Right now the skip test types fixed ISO dates into SkipDatePicker, taps Skip Delivery twice, and checks for labels like "Thu, Dec 17, 2026" and "Thu, Dec 31, 2026". It also checks that Jane's Skips equal those two DateTimes, taps Resume, and confirms that only the later date is left. The same test already asserts that the picker opens on DateTime.Today. So the screen depends on the real clock, but the dates fed in do not. Once those December dates are behind us, any check on past dates will probably reject them and the test will fail for no real reason. The warning test has the same problem with its hard-coded Tuesday.

I'll add a small static helper that returns the Thursday a given number of weeks ahead. The days until the next Thursday come from ((int)DayOfWeek.Thursday - (int)DateTime.Today.DayOfWeek + 7) % 7, plus 7 times the week count. On a Thursday that offset is 0, so Thursday(0) would be today. That is why the test uses Thursday(1) and Thursday(3): both are always in the future, and they are two weeks apart, which keeps the ordering and the "resume the first one" check meaningful. A second helper formats a date as "ddd, MMM d, yyyy" with InvariantCulture. The expected labels then match the app's English output, like the old literals did, whatever culture the test machine uses. I'm assuming the app formats the label the same way; that is worth checking against the view.

For the non-Thursday warning case, Thursday(1).AddDays(5) always lands on a Tuesday in the future. That keeps the test exercising the weekday check rather than some past-date rule. The alert text stays exactly as it is.

The tests should still pin down the same things. Both skipped dates appear under "Currently Skipping". The account's Skips hold exactly those dates, once sorted. After Resume, the first date is gone from the screen while the second remains. Nothing outside this test file needs to change.